When a road route is fetched, only the decoded points are kept and the encoded polyline string that the routing provider returns is thrown away. Callers that want to store the route, pass it on, or draw it without re-encoding have to rebuild it. The route result should carry that original encoded polyline too.

Right now RoadRoute holds the distance in km, the duration in minutes and a list of decoded (Lat, Lng) points. GeocodingService reads "encodedPolyline" from the response and runs PolylineCoz on it right away, so the string is gone by the time the record is returned. Anything downstream that needs the compact form would have to re-encode the points, which is wasteful and may not give back the same string.

I'll add an optional trailing EncodedPolyline parameter to the record, defaulting to null. Existing constructor calls then still compile, and fallback paths that build a RoadRoute without a provider polyline keep working. The service keeps the raw string and passes it both to PolylineCoz and to the record. That means PolylineCoz must accept null and return an empty list, which I still need to check. A test should confirm the stored string matches the response, and that a response with no polyline gives null plus an empty point list.